The web/ads singleton class is named `web`, a lowercase name that says little and can be confused with variables. Its Tapjoy offer method is the vague `tapjoy()`. Callers such as the free-coins panel should use a clearer class name and method name, with the same behaviour as today.

In FreePanel, the more-game and more-coin buttons call `web.self.WatchVideo()` and `web.self.tapjoy()`. OnEnable shows the AdMob banner. It also hides the more-coins button when `web.self.Tapjoy` is the string "0", and OnDisable hides the banner again. None of this logic is wrong. The problem is naming: a lowercase class called `web` reads like a local field, and `tapjoy()` sits right beside the `Tapjoy` string property, so the two are easy to confuse. I'm renaming the class to `WebManager` and the method to `ShowTapjoyOffers`, which says what the call does. `ShowAdmob`, `HideAdmob`, `WatchVideo`, `Tapjoy`, `Moregame` and `Chart` keep their names, which keeps the change small.

Because this is a type rename, every reference has to move at once or the build breaks. That covers MainPanel's `Moregame` call, and in buttoncontrol the `myweb` field type, the `Chart` call and the comment above it. The class file itself probably needs renaming too, since Unity expects a MonoBehaviour's file to match its class. Any scene or prefab component that references the script needs checking so it still resolves. A quick check should confirm that the panel's buttons still trigger the same actions and that the Tapjoy "0" flag still hides the more-coins button.